The comment in the DetailWorkspacePresenter constructor about new and paste is ambiguous. "Only once" can be read as "a single time" rather than "not until the unsaved-changes prompt is passed." It also does not say that NewSnippetHandler needs no extra wiring. It should state both plainly so nobody adds a duplicate subscription.

The constructor only stores the work item. Its comment explains that new and paste both reach NewSnippetHandler through its command handler attributes. It says a paste starts with NewSnippet, and that ConfirmedNewSnippet then clears the selection and shows an empty description box "only once the unsaved-changes prompt is passed." The trailing "only once" reads two ways: as a count, or as "not until." The comment also never says that the attributes are the handler's only wiring. A maintainer looking at a constructor that only stores the work item might add a manual subscription here, and the handler would then probably run twice per command.

I am rewording the comment only. It will say the handler is wired by its attributes alone, so it runs once per command. It will then say that, for new and paste alike, the clearing and the empty description box happen only after the prompt is passed. No behaviour changes, so no test or other code needs updating.